Our custom event request classes (the LogEventRequest_* and LogChallengeEventRequest_* wrappers for events like JOINROOM, OPENBOX, PURCHASE, REFILLONEENERGY and REMOVEADS) build their typed responses by casting the raw GSObject to GSData first. That cast probably does not match how the current GameSparks response constructors want to be called. The typed responses should be built straight from the response object the SDK hands back. Every wrapper should do this the same way so the project builds and event responses keep working.

Every request class here follows the same template. It derives from GSTypedRequest with either LogEventResponse or LogChallengeEventResponse as the response type. It overrides BuildResponse(GSObject response) and returns a new typed response. Today that override writes new LogEventResponse((GSData)response) or new LogChallengeEventResponse((GSData)response). So the GSObject coming in from the SDK is explicitly cast to GSData before it reaches the response constructor. The rest of each class is untouched by what I'm doing: the fluent SetChallengeInstanceId and the Set_ID, Set_USERID, Set_GEM style setters.

The cast is the problem. The constructor probably accepts the object the SDK already passes in, so forcing it through GSData is at best a redundant conversion. At worst it picks the wrong overload or won't compile against the SDK's current signatures. I still need to confirm the exact constructor signatures in the response classes. Either way, the right call is the one that needs no cast: pass response as received.

I could add an extra constructor overload or a small conversion helper so the existing cast keeps compiling. That just papers over a mismatch in code that should mirror the SDK's own generated request classes. Those classes pass the GSObject straight through. Dropping the cast is the smallest change, it keeps these wrappers in the same shape as the rest of the API, and it adds no new surface that later regeneration of these files would have to preserve.

Behaviour should not shift. If GSObject already is a GSData, the cast was a no-op at runtime and the constructor receives the same instance either way. A null response behaves identically too, since casting null yields null. The only observable difference is at compile time: overload resolution now works on the declared GSObject type rather than GSData. That is why I want to check that the chosen constructor still wraps the same underlying data, so accessors on the typed response read the same fields as before.

This is not confined to this file. The same pattern appears in other request files in two spellings. One uses the short LogEventResponse and LogChallengeEventResponse names with an "override protected" ordering. The other uses the fully qualified GameSparks.Api.Responses.LogEventResponse. That covers the CHANGEAVATAR/CHANGEBATTLE/CHANGECOIN family and the single-event files like SENDGIFT, UPGRADESKILL, UNFRIEND, CHATTOALL and SENDMESSAGEBYID. All of them need the identical edit so nothing keeps the old cast. I'll search the project for "(GSData)response" afterwards to catch stragglers. The LogChallengeEventRequest_SENDGIFT variant is easy to miss.

For verification, the first bar is that the whole project compiles with no remaining cast in any BuildResponse. Beyond that, a test should send one LogEvent-style request and one LogChallengeEvent-style request, feed each a canned GSObject response, and assert three things. The callback receives the correct typed response class, the response exposes the same data as the original object, and error responses still report errors. That pins down that removing the cast changed only the call shape, not what the game code sees.